In the shop, normal items and chest items sometimes appear without their price, even though the buy button is visible. A price label hidden for an earlier entry seems to stay hidden. Every purchasable normal or chest item should always show its price, so players know the cost before buying.

The two refresh routines, one for "normal_item" and one for "chest_item", each rebuild a reused list entry. They name it from obj.id, turn use_btn off and buy_btn on, then fill in the icon, name and description. They never touch the "item_price" control's active state. Entries are probably recycled across views. If some other path hides the price on an entry, for example an owned-item display that shows use_btn, that hidden state carries over when the entry is reused for a purchasable item. The buy button then appears with no price.

The simplest fix is to set "item_price" active right where buy_btn is set active, in both routines. That ties price visibility to the buy state instead of relying on leftover state. I still need to check whichever code hides item_price, so the two paths stay symmetric. A test should refresh an entry after its price was hidden and confirm that item_price is active for both normal and chest items.